The example command-line tool sets a task's roles and properties from NAME=VALUE arguments. It handles bools, numbers, text and option lists, but a model's effects property (for example GLMEffects=A,A*B) falls through to "No role or setting". Users need to be able to specify model effects, including crossed effects, the same way from the command line.

Today Apply resolves the name either to a role or to a property by its path. It then branches on the property's type: bool, number, text, or PropertyOptionList, where it selects each comma-separated option. Anything else throws ArgumentException with "No role or setting". A PropertyGLMEffects therefore can't be set at all, even though the name resolves. I'll add a branch for it that splits the value on commas and adds each effect to Effects. The effect string serves as both name and label, which keeps the syntax as simple as the option-list form.

Effects.Add also needs to know whether the effect is a class effect. I'll work that out from the task's RoleCLASS: an effect counts as a class effect only when every variable in it, split on '*', is listed in that role. If the role is missing, nothing counts as a class effect. This means role arguments have to come before the effects argument on the command line, and the doc comment should explain the new form. A test should check three things: GLMEffects=A,A*B with A and B as classes gives two class effects, a mixed cross gives a non-class effect, and the error message for unknown names stays the same.